The design canvas state that drags the bottom-right size grip of the single selected component is called the "move component" state, even though the property's own doc comment says it resizes the one selected component. Next to the "move components" state, which really moves the selection, the name is confusing and easy to mix up when reading or wiring up state flows. The state should be named for what it does, resizing, everywhere it is referenced. Behaviour on the canvas should not change.

Today DesignRootState builds a MoveComponentState, keeps it in moveComponentState, exposes it through the MoveComponent property, and wires it up with RegisterFlowEvent back to Selection and RegisterEventChain on MoveComponentState.MoveEventId. CanvasPressUtils sends a press to it when exactly one component is active and MoveComponentState.IsOnSizeGrip says the point lies in the bottom-right grid cell. SelectionState calls the same check to show the Size cursor. So the state resizes, and the property comment already says "Resizing the one selected component," but the name differs from MoveComponents by only a plural, which misleads.

I'll rename the class to ResizeComponentState across both partial files, and rename the field and property to resizeComponentState and ResizeComponent. Then I'll update every caller: the constructor in DesignRootState, the two registrations, CanvasPressUtils, and SelectionState. I'm leaving MoveEventId and the IsComponentMoved/OldComponentXml members alone. The event id is part of the event-chain registration, and renaming it would widen the change for little gain. I could rename only the property and leave the class as it is, but the static IsOnSizeGrip calls would still read "MoveComponentState," so a partial rename would keep the confusion.

This is a pure rename, so the event numbers (3 and 4), the flow targets, and the constructor arguments stay exactly as they are. I still need to search the project for any remaining references, such as other partials, tests, or logging that uses the type name via the Logger's DeclaringType. A test should confirm that pressing the size grip of a single selected component returns rootState.ResizeComponent, that a press elsewhere returns MoveComponents, and that the cursor over the grip is still Size.